HamLibStarter has several rough edges. Wine detection is not reliably applied at startup, so the browser and visual-style choices under Wine can be wrong. Exceptions thrown on the UI thread are not routed anywhere useful. The "start with Windows" option fails when the user's Run registry key does not already exist. Other parts of the app, such as the settings form, need to toggle autostart themselves. The goal is predictable behaviour on both Windows and Wine.

At startup, `runInWine` drives `wineBrowser` and turns off `useVisualStyles`, but nothing near that point actually runs detection. Its value probably comes from elsewhere, or keeps its default. I'll call `WineHelper.CheckIfRunningUnderWine()` right before those lines and store the result both locally and in `WineHelper.runInWine`, so the two stay in sync. Before `Application.Run`, I'll subscribe `Application_ThreadException` to `Application.ThreadException`, so UI-thread exceptions reach a handler instead of the default dialog. That handler doesn't exist yet and still has to be written. It should probably reuse the existing message-box and exit path.

`setWindowsRunning` opens the Run key with `OpenSubKey(..., true)`, which returns null if the key is missing. That is likely on a fresh Wine prefix, and the code then hits a null reference. `CreateSubKey` opens the key writable or creates it, so I'll use it. `clearWindowsRunning` can stay as it is, because removing a value from a missing key is harmless if it is null-checked, though that still needs a look. Both methods become internal so the settings form can call them. In the catch block I'll fully qualify `MessageBoxButtons` and `MessageBoxIcon` with the `Forms.` alias, to match `Forms.MessageBox` and avoid ambiguity. Tests should pin three things: that autostart works when the Run key is absent, that the Wine flag is set consistently, and that a thrown UI exception reaches the handler.